On the limit-break material screen, the client builds the list of materials itself from the player's whole weapon list, leaving out only the base weapon. The player can therefore pick weapons the server will not accept. Tapping one sends the limit break at once. When the server refuses it, nothing happens: no message appears and the player is left wondering. The list should offer only what the server considers valid material. A refused pick should be reported to the player through the usual error handling, and the list should stay open so another weapon can be chosen.

Right now onEnter calls RequestHelper.getWeaponList(this) and gets the full list. onGetWeaponList reads the base weapon from gv.Instance.CustomSelectedWeapon. It sorts by Level descending and creates a cell for every weapon whose Id differs from the base weapon's. That Id check is the only filter, so anything else in the inventory appears as material. onClick_WeaponMaterialItem stores the tapped weapon and calls overLimitWeapon directly. That sends OverLimitWeaponRequest with both Ids. onOverLimitWeaponFailed is empty, so a refusal such as the 201 case is silently ignored.

I don't want to grow the client-side filter, because then the client would have to repeat the server's rules. Instead I will ask the server for the material list itself. That needs a getWeaponList overload that takes a list type, and I'll pass 2. I'm assuming type 2 means "eligible material" and leaves out the base weapon, so the Id comparison goes away and every entry becomes a cell. Whether type 2 really excludes the base weapon still needs checking on the server side. The Level sort and the scroll reset stay as they are.

For the send, I'd rather fire the limit break only once the screen holds a fresh server list. The tap will store the weapon in WeaponData and reselect Menu_Custom_Weapon_OverLimitWeaponMaterial; the meaning of the false argument to select is unclear and needs a look. When the reload's list arrives, onGetWeaponList assigns SelectedWeaponData. Only then, if weaponData is set, does it call overLimitWeapon. That ordering guarantees both Ids are set before the request goes out. The alternative is to keep the immediate send and just add error handling. That is simpler, but it would leave the list stale after a refusal. Reusing the existing load path keeps one route for filling the screen.

There is an edge case to handle. overLimitWeapon must clear WeaponData right after sending. Otherwise any later entry into this screen would fire the same request again. The fever gauge is still reset in onEnter without waiting for the list, so it now resets on the reload after a tap too. I need to check that this doesn't disturb the later onDisableImage call. On failure I'll route the code through CommonErrorHelper.execute with HandlerBackToWeaponMenu, which other custom screens already use. I also need to check what that handler does here, since the intent is for the list to stay up for another pick.

A test should check several things. Entering requests list type 2. Every returned weapon gets a cell, highest level first. A tap sends nothing immediately. After the following list arrives, exactly one OverLimitWeaponRequest goes out with the base weapon's Id and the material's Id. A second list arrival sends nothing more because WeaponData is null. Finally, a failure code from the request reaches CommonErrorHelper.execute with HandlerBackToWeaponMenu instead of being dropped.